Across the GarroLor forms, control text keeps being read as `.Text.ToString()`. This happens in the master and slave ID parsing, the attribute and explicit-message fields, the radio-button selection, the tab-name checks and the tree-node names. `Text` is already a string, so the extra call adds nothing. It clutters dozens of lines and makes readers wonder whether some conversion happens. Please clean this up everywhere, reading control text directly, with no change in behaviour. Parsing, validation messages, the empty-data handling and the error paths must stay exactly as they are.

Every form handler I'm touching reads control text the same way. It calls `cbxModulesNo.Text.ToString()`, `tbSlaveDeviceID.Text.ToString()`, `tbGetAttrClassID.Text.ToString()`, `rb.Text.ToString()` and so on, then passes the result to `Convert.ToByte`, `CheckIDFormat` or `CheckDataFormat`, or compares it with a literal. The `Text` property of these WinForms controls is a `string`. Calling `ToString()` on a string returns the same instance, so the call is pure noise.

There is no underlying bug here. The cost is readability. The pattern repeats in the slave status and resume handler, the IO data handler, the get/set attribute helpers, the explicit-message sender, the radio-button loops, the tab-change handler, the polling threads and the tree drag-and-drop code. A reader naturally suspects it matters, maybe as a null guard or a conversion, and it does neither.

I'm removing the `.ToString()` and leaving everything else exactly as written. One edge case needs a close look: null. If `Text` could be null, `Text.ToString()` would throw `NullReferenceException`, while bare `Text` passed to `Convert.ToByte(string)` returns 0. WinForms `Control.Text` returns an empty string rather than null for these controls, so I expect no behaviour shift. Empty strings still make `Convert.ToByte` throw `FormatException`, just as before. That matters for the comment in the polling reader saying an empty device box ends the reader through the catch. That still holds. The explicit guards also stay untouched: the `String.IsNullOrEmpty(tbSlaveDeviceID.Text)` warning and the `tbSlaveDeviceID.Text == ""` early returns. The blank-data check in the explicit-message path becomes `tbSendEPCMSGData.Text.Trim() == ""`, with the same semantics. `DroppedNode.Parent.Text` is a `TreeNode.Text`, also a string, so the same reasoning applies. The null-parent branch is unchanged.

I considered a bigger cleanup while I'm here. I could introduce a helper that parses a byte from a control, or switch to `byte.TryParse` with user feedback. The code invites it, since the `Convert.ToByte(cbxModulesNo.Text)` pattern is everywhere. But that would change failure behaviour. Today the exceptions are caught by surrounding try blocks or by the threads' catches, and some callers rely on that. Folding a behavioural change into a mechanical cleanup would make it hard to review. I'll keep this strictly mechanical and leave parsing improvements for a separate change.

Other files carry the same pattern: the tab and IO monitor code, the master info and search code, and the tree and config code. Those need the same edit so the codebase is consistent. I should grep the whole project for `.Text.ToString()` to make sure none remain. I should also check that no instance is on a non-string `Text`, such as a custom property, where removing `ToString()` would change the type and fail to compile or silently alter an overload choice. A successful build covers most of that.

Tests should pin down that behaviour is unchanged. For valid decimal input, the master and slave IDs should parse to the same bytes. Blank slave ID should still produce the warning dialog and return. Empty device text in the polling paths should still end in the catch. Blank or whitespace-only EPC data should still yield `DataLen` 0 and an empty array. The tab-name comparisons against "Graphic" and "Remote Device IO Monitor" should still trigger the same panel logic.